Several deployment steps copy their `Name` property into a throwaway local variable just before passing it to `JobQueueProcessor.Start`. The copies add nothing and make readers wonder whether the snapshot matters. Remove this noise so each step passes the name directly, with behaviour unchanged.

In `NutanixCreateVirtualMachineStep.Run`, `Name` is copied into a local `name`. That local is only ever used as the last argument to `JobQueueProcessor.Start`, which is evaluated once, right when `Start` is called. It is never used inside the queued lambdas. So capturing it early buys nothing. The lambdas do share `createVmTaskUuid` through the closure, and that variable has to stay. The same copy pattern appears in the Virtuozzo, OpenStack and Nutanix upload steps, and `DtoExtensions.AsJob` has a similar copy of `taskUrn`. I'll clean them all up together so the code stays consistent.

The one thing to confirm is that `Name` is a stable property with no side effects or per-call variation. If it weren't, the snapshot could have mattered. It's read once in the argument list either way, so the value passed is the same in both versions. No test change is needed. The existing tests should still show that the job name passed to `JobQueueProcessor.Start` equals the step's `Name`.